The UI tests start the game program once per test, each in a fresh AppDomain in the same test process, and unload that domain afterwards so the program's single-instance mutex is freed. Under Mono, creating a new domain after an earlier one was unloaded fails. The tests need to run one after another under Mono and still let every later test start the program again.

Right now the login test creates an AppDomain for the program, drives it through `Driver.LogInToLobby`, and then calls `AppDomain.Unload(domain)`. The comment there says the program's single-instance mutex goes away with its domain, which is what lets a later test start the program. The task tests' `Run` helper does the same thing in a try/finally. On Mono, though, creating a domain after any unload trips the runtime. So unloading cannot be the way the mutex gets released. I'll stop unloading in both places and leave the domains alive.

That leaves the mutex held by a domain that never goes away. So I'll release it by hand, inside the program's domain, at the same point where the process would normally end. `ProgramStarter` keeps it in a non-public static field, `GlobalMutex`, which I reach by reflection and `Close`. I'll put this in an internal static `LetGo` on `Driver`. `LogInToLobby` calls it after the UI-thread `Invoke` that closes the main form, and it returns the notice result afterwards. The task tests' `Quit` calls `StartTests.Driver.LetGo()` right after its own UI cleanup, since that code already runs in the program's domain. A test should confirm that several program-launching tests in a row each start the program, meaning the single-instance check does not refuse them, and that none fails when its domain is created.